When a log file turns out to hold no data, the process form shows a message and resets its file name. Pressing 更新 afterwards should still read the chosen settings file and leave the form open. It should not try to update progress for a log that is not loaded. The test should cover this path.

In the process form, the branch for a log with no data shows the message and clears FileName. It leaves TrendLord as it was, though. So if a log had been loaded earlier, the flag still claims one is loaded. The next 更新 may then act on a trend that no longer exists. Clearing TrendLord in that same branch, next to the FileName reset, keeps both pieces of state in agreement. Fixing it in the 更新 handler would be worse, because the handler would have to guess why FileName is empty. I still need to check that nothing else in the form expects TrendLord to stay true after FileName is blanked.

In ProcessTests, the empty-log case already asserts one dialog and an empty statistics grid. I'll extend it. It clicks UpdateButton, answers the dialog with Settings\LINE1.xml, and then asserts that SettingFileNameLabel reads 設定ファイル followed by ":LINE1". It also asserts that the view is not disposed.